Callers that store active or passive skill data from the server must always pass the upgrade flag to `UpdateSpellData` and `UpdatePassiveData`, even when it does not apply. They should be able to store skill data without it, and the method should behave as if it were false.

Right now `UpdateSpellData(HKSpellItemData _data, bool _spellItemDataUpgrade)` and `UpdatePassiveData(int _id, int _level, bool _passiveItemUpgrade)` make every caller state the upgrade flag. The doc comment says the spell method returns true only when a known skill comes back at a higher level, and that new skills never count. Plain refresh paths, probably the broadcast handlers behind the new spell and passive refresh event keys, just want to store data. For them the flag is noise and a place to pass the wrong value.

I'm giving each flag a default of false rather than adding overloads. That keeps one method per kind of data and leaves existing callers that pass the flag unchanged. The body stays as it is, so the return value and the clearing done at the start of `UpdateSpellData` behave as before. Tests should check that a call without the flag matches passing false, including for a new skill and for a higher level.